The lerp-based mover scripts use throwaway local names like newPo, newPos1, newPos2 and newPo3. In the scale script, newPos and newPo2 even hold scale values. This makes the per-frame update and the finishing step hard to read and easy to mix up. I want names that say what each value is, with no change to behaviour, including what gets passed to the manager at the end.

Each frame, the update adds Time.deltaTime * mfRate to mfCompletion and lerps a Vector2 from mvStart toward _end. It then builds a Vector3 that keeps the transform's current z and writes it to the transform, but only when mvStart != _end. Once mfCompletion >= 1.0f it lerps again, which clamps to _end, and writes that value. It then resets mbBegin, mfCompletion and mfRate. In this file the final Vector3 is also passed to _manager.moveBallFruit, unless the branch goes to hookDownTheHooney instead. The bug risk comes only from the names. newPo and newPos2 differ by a few characters but mean "current frame" and "final", and that difference matters at the moveBallFruit call. The scale script calls scale values "Pos".

I'm renaming to newPosition, endPos and endPosition here and in the sibling position mover. In the scale mover I use newScale, newLocalScale, endScale and endLocalScale. I considered pulling the repeated Lerp and Vector3 construction into a helper that the scripts share. I'm not doing that, because it would change structure across several files in what should be a pure rename. The moveBallFruit argument must point to the renamed final value, not the per-frame one. Other similar scripts probably need the same treatment. A check should confirm that the final transform and the value passed to moveBallFruit are still exactly _end with z preserved, and that nothing is written mid-move when start equals end.